The order-placement code in the EvveVik namespace has redundant steps that make it harder to read. A variable is declared as zero and then overwritten on the next line. Values that already have the right type are passed through Convert calls. A local string is only a copy of totalTransGUID and is passed to both order-posting calls. The behaviour must stay exactly the same: the seat counts, the balance check, the company lookup and the transaction GUID sent with each order. The code should just say what it means so later changes are easier to review.

In this method, noOfOrdinarySeat is declared as 0 and then immediately assigned totalSeat minus Math.Min(objOrder.CSDCount, totalSeat). The initial zero is never read, so the declaration and the calculation can be one statement. Further down, transGUID is a local that only holds totalTransGUID and is never reassigned before the two posting calls. One call runs for the main insert and one on the path that produces pendingID. Passing totalTransGUID directly to both removes the copy. It also makes clear that both calls carry the same GUID.

The two Convert calls need more care. totalBalance wraps objCashAgentBalance.Amount in Convert.ToDecimal, and companyID wraps objCoachSchedule.Company_ID in Convert.ToInt32. Dropping a conversion is only a no-op if the source is already decimal or int, not nullable and not some other numeric type. I still need to confirm the generated types for Amount and Company_ID. If Amount were decimal?, the comparison totalCost > totalBalance would still compile through lifted operators. But a null would then make the check false instead of treating the balance as zero, and that would let an order through. Likewise, companyID would become int? if Company_ID is nullable, and that could change overload resolution wherever it is passed later. I leave the neighbouring Convert.ToInt32 calls on ToPlace, ToSubPlace and ToSubPlaceAddID alone. I have not confirmed their types, and this cleanup should not spread beyond what I can verify.

Nothing else should need to change, since no signatures move and no new names appear. A test should show the outcome is the same as before. The ordinary-seat count should hold when CSDCount is below, equal to and above the number of selected seats. The balance check should reject an order when totalCost exceeds the agent's amount and accept it when it does not. Both the direct insert and the pending insert should receive the same transaction GUID.